Job pages created from a scan template come out with their objects reset to an unprocessed status, even though a scan template's objects are already StampsAdded. The template's object status should carry over, so scanned files flow through post-processing without tests or callers patching statuses by hand.

Right now the method that builds a job page from a template page resets every job object with ResetJobObject. That reset also wipes the status the template object carried. For a scan template the objects are at StampsAdded, so a scanned file's objects lose the state they should start in. The server test works around this by looping over jobFile.AllJobObjects() and setting StampsAdded itself before it submits the job.

I want to keep ResetJobObject for everything else it clears. So I save each object's status before the reset and put it back afterwards, rather than changing ResetJobObject, which other callers probably rely on. The doc comment should say that objects keep the template's status instead of "not yet processed". Once that is done the test's manual loop can go. The test should then still show that a scanned file with ScanStatus WaitingForDevice reaches the History queue and is processed, relying only on the status that comes from the template.